Calling ToString on a JobBillDetailUserExecLister built with the parameterless constructor throws once two or more entries are ready, because it has no parent job bill detail. It should produce the text without the percentage share instead of failing. That way listers made without a parent can still be shown.

ToString handles two or more ready entries by appending each entry's Number and then its share of the parent's Number. The share is rounded to two places away from zero. The only guard is ParentJobBillDetail.Number != 0, which protects against dividing by zero. But mParentJobBillDetail is set only by the one-argument constructor. After the parameterless constructor it is null, so reading Number on it throws a NullReferenceException. The field's doc comment already states this as a precondition the caller has to meet.

I could make the parameterless constructor unusable or require a parent. That would break whatever probably relies on it, so I'll treat a missing parent like a parent Number of 0 and leave the share out. I'll add a null check ahead of the Number check in the same condition, so short-circuiting skips the division. I'll also update both comments to describe the new behaviour. Tests should cover a lister with no parent and two ready entries, which must not throw and must show no percentage. They should check that a parent Number of 3 still gives 33.33% for an entry of 1, and that a parent Number of 0 still leaves the share out.